In AudioController the pitch slider field is just called `slider`, while the low-pass slider is `passSlider`. With two sliders on the component, the generic name makes it unclear which control is meant in Start and ManagePitch. The field should be named for its role so the code reads clearly, with no change in behaviour.

AudioController holds two Slider fields. `passSlider` is looked up from "LowPassSlider", but the one found at "PitchSlider" is stored in a field named only `slider`. Start sets its minValue and maxValue from minPitch and maxPitch and then sets its value to 1. ManagePitch copies its value into `audio.pitch`. The code works, but nothing in the name ties `slider` to pitch. A reader has to trace the Find call to know which control it is, and a third slider would make it worse.

I'll rename the field to `pitchSlider` so it matches `passSlider` and the "PitchSlider" child name. Adding a comment instead would leave every use site just as vague. The field is private with no attribute, so Unity doesn't serialize it. That means no scene or inspector data depends on its name, and the rename can't break saved references. Every use has to change together: the declaration, the Find assignment, the three range and value lines in Start, and ManagePitch. The comment about setting the range before the value still applies, and that order stays the same. Any other reference to `slider` in the rest of the file still needs a check so it compiles. There is no behaviour change to test. Dragging the pitch slider should still change the playback pitch, and it should still start at 1.